Starting a new game hands the player an empty save: no bag, no roster, no chest or map records, no money and no tutorial state, so the town and later screens have nothing to work with. Coming back to a screen also goes wrong. Only the town, settings, inn and clinic are recognised, and every other screen (the bar, shop, team, character, job, enemy and item lists, the dungeon and battle) falls back to the generic list. After loading a save, the team is no longer the same characters as the roster, so changes made to one don't show up in the other. A new game should start in town at the first tutorial step, with 500 money and the basic "nothing equipped" items. Every screen should reopen as itself, and a loaded team should be the roster's own members again.

Today newPlayerdata just constructs a PlayerData and returns it, so every array on a fresh save is null. The screen-reopening switch that runs on getWinstr() knows only "Twn", "Stg", "Inn" and "Cln", and everything else instantiates menuList. LoadPlayerdata hands the JSON straight to JsonMapper. That last step matters because the serializer writes each teamData entry as its own object, so after a load the team holds copies and not the CharData instances in charData.

For the new game, I size each array up front: 4 team slots, 20 roster slots, 4 pet and enemy slots, 60 bag and kinko slots, and 20 event items. Bag slots 0 to 3 get item ids "0000" to "0003", the "nothing equipped" items, with their bag field set to the slot index. The chest array has to line up with DataChest, so I size it from the count of the parsed resource and don't hardcode a number. Each of the three automap arrays gets one entry per floor, summed over DataBase.dungeonData. Rather than filling the chest and map entries here, I leave them null, because the title screen's touchstart already has to repair null entries in older saves, and sharing that one path keeps new and old saves consistent. The rest is placeData of { -1, 0, 0, 0 } (presumably that means "in town"), 20 event flags, tutorial 1, karigoya set, and 500 money through setMoney and not the raw field.

To re-link the team after a load, I look each non-null teamData entry up by id with getCharDataId. I could change the save format to store indices, but that would break saves that already exist, and matching on id works with what is on disk now. Empty team slots stay null. If an id somehow has no match, getCharDataId's behaviour decides what happens, and I still need to check that.

For the switch, I add "Bar" for the guild, plus the shop, team and character screens. "Sjb"/"Scb" share the job menu, "Sde"/"Sse" share the enemy menu, and the five "Ii?" codes share the item menu. "Dgn" and "Btl" index menuDungeon and menuBattle by systemData.buttontype. That means three new prefab fields (menuGuild, menuName, menuShop) have to be wired in the scene. I also need a small back-button script that plays the cancel sound, calls backWinstr and reopens the previous window, so screens can return through this switch. Because the settings and battle screens get reopened this way, the cheat-tap counter has to be something they clear when they open.

The tests should pin these down. A new game should land with windowMode "Twn", with the town and its menu instantiated, the start sound played, tutorial at 1 and every fixChest entry populated. A save that has been damaged (negative money, item names carrying a "+N" suffix, a nulled chest and nulled map entries) and placed inside a dungeon should come back repaired and resume in "Dgn", with the start sound played only once. I also want to tighten the existing rule that the "nothing" item is never marked as worn, so the test checks its chara stays "-1" after it is equipped.